Two fall-shaft tests, one in RunTests and one in ScoreTests, each repeat the same eight-line setup. That setup disables the tutorial, registers the game, loads the main scene, limits the level's sector to dealing only the "Falls" module group, waits a frame and taps Play. Keeping two copies in step is fragile. The shared RunTest base should offer this setup once, so both tests and any future fall tests start a run the same way.

Right now ThroughTheFallShaftsOpenLanesThePlayerReachesItsFloor and TheCoinsTheFallTrapsLayAreCollected each inline the same sequence. It calls GlobalConfig.SaveTutorial(false) and Game.Register(), then SceneManager.LoadNow(1). It finds the LevelGenerator's sector and swaps its moduleGroups for two copies of the "Falls" seed. Then it runs Frames(1) and Commands.Click("Play"). Only what follows the tap differs: one test waits for State to become "Fall", the other waits for GameState to stop being stopped. Both classes derive from RunTest, so I'll put the sequence there as a protected static helper, PlayFalls, next to StartRun.

StartRun probably isn't the right home even with an option. It waits for the capsule to open and the scripts to start. The coin test, though, checks right after the game unpauses, so the helper should end at the tap and leave the waiting to each caller. Array.Find returns null if "Falls" were ever renamed. That failure is the same as today, just in one place now. The existing assertions stay unchanged and keep pinning down the behaviour: the shaft state is reached within 400 frames, and eight "Fall Coin(Clone)" treasures are laid.